The shell has no single record of the theme it is currently showing. The paper style picked on the Options tab is saved to settings, but nothing in the UI can ask which theme is active. Displays and other views need that so they can match their colours to it.

The themes namespace already has ThemeIdentifier, which holds a paper style, a primary hue and an accent hue. It also has ThemeColors. What it lacks is any notion of "the theme now shown". The options view model stores the chosen PaperStyle through SetValue under ThemePath, and that is as far as it goes. I want a small Theme class that wraps an identifier, plus a static holder whose ActiveTheme has a private setter and can only change through Load. A static holder fits because the shell owns a single window and loads its theme at startup, before the ribbon builder runs.

ActiveTheme is null until the shell calls Load, so callers have to handle that. The settings extension that reads it probably falls back to a light, white and red identifier. Load needs calls in two places: in RibbonShell, using the default from ThemeOptions, and each time the paper changes. A test should check that Load replaces ActiveTheme with a theme carrying exactly the identifier it was given.